When the installer unpacks the common archive with a filtered manifest, every file after a skipped entry is written with the wrong bytes. Kept files should get exactly their own contents. The final missing-file check should also look under the installer's usual root, not a hard-coded name.

The entries come from GZip.GetCompressedFiles, which puts every file's bytes one after another into the .tmp file. GZip.WriteToFile writes the next Length bytes from the stream to the target path. When an entry is not in commonInstallFiles, the loop simply continues without consuming that entry's bytes. The next kept entry therefore starts reading at the skipped file's data, and every later file is shifted. Seeking fsStream2 forward by itemEntry.Length from the current position keeps the stream aligned. That is cheaper than reading the bytes and throwing them away, and a FileStream over the .tmp can seek. A zero-length entry seeks by nothing, and a skipped last entry is harmless. As the existing comment says, the progress count stays unchanged for skipped entries.

Separately, CheckReqFilesToCopy is called with the literal "eWebReportsScheduler". I will pass ROOT_FILE_PATH instead, so the check uses the same root as the rest of the installer. I still need to confirm that its value matches the prefixes in the manifest. A test should build an archive with a skipped entry between two kept ones and assert that each written file's bytes match its source.